Clean up the chicken AI scripts. Several spots put a value into a throwaway local, such as a dice roll or a random animation index, and then return it or pass it on at once. This clutters the code. Sleep even declares a local position it never uses. Tidy these up with no change in behaviour.

In ChickenAI, DiceRoll stores _rnd.Next(0, 100) in diceRollResult only to return it. The interaction and dance branches each put UnityEngine.Random.Range(0, 2) into randomNum and then pass it straight to MyAnim.SetAnimatorFloat. The same pattern shows up in DanceState with its dance local, and in ChickenOutOfBounds with closestUndersideNode. Sleep assigns pos from ai.GetPointPosition() in one place. In another place it declares pos and never reads it, because the next call already calls GetPointPosition() again. I'll inline each of these so the value goes straight to where it is used.

Behaviour has to stay the same. Random.Range with int bounds excludes the upper bound, so it still yields 0 or 1. _rnd.Next(0, 100) still yields 0 to 99, even though the comment says 0-100. I'm leaving that comment alone. Removing the unused pos in Sleep drops one GetPointPosition call. That call is probably free of side effects, but it's worth a quick look. No new tests are needed. Existing play behaviour, meaning the dance and interaction variant selection and the sleep targeting, should simply be unchanged.